The Token type in the Tokenizer holds the text found inside [] or () for array and enum-style tokens, but the field is named as though it were an integer index (an "i" prefix). The constructor parameter for the same value carries a misspelled name. Both names mislead anyone reading GetCriticalParameters or the bracket-parsing code into thinking the value is numeric. I want the field and the parameter renamed so they say what they hold, a string expression, with no change in behaviour. That way the code that builds tokens and resolves their indexes reads correctly.

Token stores the bracketed text in a public field named m_iIdxExpression. The summary comment above it says it is the index text and stays null otherwise. Everywhere it is used, it is treated as a string. The constructor assigns it from a string argument. The array and enum parsing branches fill it with itemStr.Substring between the opening bracket and the last ']' or ')'. GetCriticalParameters is called on it recursively after a null check. The "i" prefix is the only thing calling it an integer, and that is simply wrong. The constructor parameter strIndexExmp has the right type hint, but "Exmp" is an unclear abbreviation that reads like a typo of "Expr".

The fix is a pure rename. The field becomes m_strIdxExpression, matching the m_strName convention already on the same type. The parameter becomes strIndexExpr. I considered turning the field into a property or changing its type, but nothing calls for that. The value really is an unparsed expression that gets handed back into GetCriticalParameters, so a string is right. Keeping it a plain public field keeps the change mechanical.

Every reference has to move together. That covers the constructor assignment, the two null-checked GetCriticalParameters calls in the array and enum handling, and the two Substring assignments in the bracket and parenthesis branches. The conditions themselves stay exactly as they are. Because the field is public, code elsewhere in the project could reference the old name, so I still need to search the whole solution. Since nothing else is changing, probably nothing outside this file touches it. Any caller passing the constructor argument positionally is unaffected by the parameter rename. A caller using the named argument strIndexExmp would break, so that is worth checking too.

No behaviour changes, so no new test logic is needed. Existing tests should still pin down that array and enum tokens carry the bracket contents, and that a token without brackets keeps the field null and skips the recursive lookup. A successful build across the solution confirms no stale references remain.